The time-to-reach calculation returns the wrong root of its quadratic when acceleration is positive. For example, starting at rest and accelerating toward a point ahead yields a negative time. It should always return the later crossing time, whichever sign the acceleration has.

The method solves a t² + 2 v0 t + 2(s0 − s) = 0, with a as `aceleration` and b as twice `initialVelocity`. It always takes (−b − √d)/(2a). Because the denominator is 2a, which root that picks depends on the sign of a. With negative acceleration, dividing by a negative number makes the minus-sign root the larger one, so that case already works. With positive acceleration it is the smaller root, which is often negative. Take a = 2, v0 = 0, going from 0 to 1: the roots are ±1, and the current code returns −1. Multiplying √d by Mathf.Sign(a) makes the numerator's sign follow the denominator's, so the expression always gives the later root without needing a branch. I'll also update the comment so it says "the later root" rather than naming a sign.

A test should pin down three cases. The positive case above should return 1. The negative case a = −2, v0 = 2, going from 0 to 0.75, has roots 0.5 and 1.5 and should return 1.5, as it does now. Zero acceleration still divides by zero, and a negative discriminant still yields NaN. Both still need a look.